The generated instance XML file names embed the creation time in 12-hour form with no AM/PM marker. Two generations twelve hours apart, for example 9 AM and 9 PM, get the same timestamp. A later one can then overwrite an earlier one, and files can't be sorted or identified by time. The time part of the name should be unambiguous.

StrName is built from the return name, the bank code, the reporting date and ObjRequest.DTC. DTC is formatted with "dd-MM-yy_hh-mm-ss". In .NET, "hh" is the 12-hour hour, so 03:15 PM and 03:15 AM both render as 03-15. Two runs on the same day for the same return and bank could produce the same StrName. File.WriteAllText would then replace the earlier "_Instance.xml", and the name alone can't tell the two apart. Switching to "HH" gives the 24-hour hour and removes the clash without changing the filename layout.

Adding a "tt" designator would also remove the ambiguity. I'm not doing that because it lengthens the name, depends on culture, and doesn't sort chronologically. Other places that build or parse these names with "hh" should probably be checked too. A test should format a DTC in the afternoon, such as 15:xx, and assert that the name contains "15-", and that a 03:xx time on the same day gives a different name.